The local arrays used in three data-store methods (settings, ActsBox and NwstBox) are all named `array`. That name says nothing about what they hold. As part of a wider naming cleanup across the project, these snapshot arrays should get a descriptive name. Behaviour must not change, since these loops guard and persist saved user data.

Each of the three methods builds a fixed-size array from `dataList.Count`. It copies `DataManager.Instance.<Store>.dataList` into that array with `CopyTo(…, 0)`, then loops over the copy and skips null entries. The local is called `array` in all three, which only names the type. What it actually is, is a snapshot of the store's entries, so I'm renaming it to `entries` in the SettingData, ActsBox and NwstBox versions. Other cleanups in this pass are of the same kind: `obj` becomes `bundleVersion`, `ipss` becomes `octets`, and the `destruction` parameter becomes `message`.

I'm keeping the copy-then-iterate shape. The loop bodies probably read or change state, and walking a snapshot keeps that apart from the live list. Merging the three methods into one generic helper would be a bigger refactor than a naming pass calls for. The new name has to be free in each method's scope; the compiler will catch a clash. Nothing outside these methods can see the local, so no callers change. No new test is needed. The existing behaviour of these methods, including how they treat null entries, should stay exactly as it is.